Several local variables in the moons page code have names that mislead the reader. The one holding the company moon is called `company0`. The list of moons to display is called `between`. Worst, the flag that marks a moon as hidden is called `show`, which says the opposite of what it means. Anyone reading the hidden-moon filtering can easily misread it and introduce a bug. The wanted outcome is names that say what each value is, with the behaviour left exactly as it is.

In the moons page builder, `company0` takes the first route key for which `IsCompany` is true. It is then inserted at the front of the `company` list and later checked before pinning an entry. The name suggests an index or a first of several, but it is simply the company moon, so `companyMoon` fits. In the method that collects moons from `catalogue` plus `StartOfRound.Instance.levels`, the list `between` holds every level that passes the filters and is what the method returns. `moons` describes it better.

The real trap is `show`. It is true when the level is in `data.Hidden`, or when LevelLoader is absent and the level is not in `listed`. The branch `if (show && !Reveal(level))` then drops the level or marks it as a mystery. So the flag actually means "hidden", and renaming it to `hidden` makes that branch read correctly.

I am only renaming, not restructuring. The precedence of `&&` over `||` in the hidden expression, the locked-moon skip, the `Settings.ShowHiddenMoons` check and the `Mysteries` bookkeeping should all stay untouched, so the rename cannot change which moons appear. Each variable is local, so the renames cannot reach other code, but I need to catch every use. That includes the second `company0` check near `companyGroup[1]`, where a missed reference would fail to compile rather than misbehave. Related files get the same treatment, such as the vague names in the WeatherRegistry reflection and the line-matching code.

No new test is really needed beyond confirming that it builds. If a test exists for the moon list, it should still pin down the existing cases: a hidden moon is either skipped or listed as a mystery depending on the setting, a revealed hidden moon is listed normally, and the company moon stays first in the company group.